In the external event handler that collects corner points for a linked element, several locals get a fresh object that is never used. Each `cornerPoints` dictionary is allocated right before being passed as an `out` argument, and `boundpt1`/`boundpt2` get new `XYZ` values at declaration. These throwaway allocations add noise, suggest the initial values matter when they do not, and set off "unnecessary assignment" analyzer warnings. I want these locals declared without pointless initial values, with behaviour left exactly as it is.

In each orientation branch (UnitX, UnitXNegate, UnitY, UnitYNegate, and the non-unit branch calling GetPointsNonUnit) the code opens a transaction, declares `cornerPoints` as `new Dictionary<string, XYZ>()`, then passes it as `out` to GetCornerPoints or GetPointsNonUnit. With `out`, the callee must assign the parameter before returning, and C# treats the caller's variable as not needing definite assignment beforehand. So the dictionary created at declaration is always overwritten and never read. It is just a wasted allocation that implies the callee fills a dictionary the caller supplies, which is wrong.

Lower down, `boundpt1` and `boundpt2` are set to `new XYZ()` next to the bounding-box min/max. Dropping those initializers is only safe if every read of these variables comes after a definite assignment on every path. The compiler enforces that. If some branch reads them before assigning, dropping the initializer turns into a CS0165 build error rather than a silent change. That makes this refactor self-checking. If it builds, the old default values were never observable. Those code paths still need a look once the build passes. If a path really does depend on a zero vector, the right fix is an explicit assignment on that path, not a blanket one at declaration.

I considered switching to inline `out var` / `out Dictionary<string, XYZ> cornerPoints` declarations. That is tidier, but it is a bigger stylistic change and may not suit the C# language version the project targets. A plain declaration without an initializer is the smallest step that removes the dead stores and keeps the shape of each block. I also leave the transaction names alone, even though the labels are inconsistent ("Get Corner Points 01" appears in several branches, "02" in only one). Renaming them would change what users see in the undo history, and that is outside this cleanup.

Nothing outside these declarations has to change. Each callee already has to assign its `out` parameter, so nothing relied on the preallocated instance. There is no new behaviour for a test to exercise. The real check is that the project compiles without definite-assignment errors. Beyond that, an existing or manual run on each orientation case should give the same corner points and the same downstream use of `refDir` as before.